Several things go wrong after connecting to a database. The check for whether the analytics table already exists looks for a name that does not match the table the rest of the application reads, so the install script is probably run again every time. The status bar shows the wrong segment of the connection string as the database name. The login value is decoded at the end of the login dialog, so code that decodes it again when showing the status gets a value it cannot use. The status should show the database and user correctly, and the existing table should be recognised.

The existence check queries sys.objects for `[dbo].[__welrobex_Analityki]`. The table the views read is being renamed to `__welrobex_i-Analityki`, so the check has to use that exact name. If it does not, the check always answers 'NIE' and `InstallSQLScript` runs with `___i_sys_i_Analityki_` on every connect. Both places have to spell the name the same way.

The status label splits `sConStr` on ';' and takes `rozmiarpol[1]` as the database. The connection string does not always have Initial Catalog in the second position. In the form the startup code now documents, "A=x;Initial Catalog=db;Data Source=s", the database is the segment before the last one. I use `rozmiarpol.Length - 2`, and the startup window does the same with `conArr`, so both status texts agree. This still depends on segment order. A trailing ';' would shift the index, and a string with fewer than two segments would fail. Parsing by key would be more robust, but I am matching the startup window's convention for now.

For `sUser`, the startup window keeps the raw value and only stores the decoded form of the connection. The login handler here instead overwrote `sUser` with `Deszyfrujv2(sUser)`, while the status code calls `Deszyfrujv2(sUser)` again. So after a fresh login the value was decoded twice. I stop decoding in the handler, so `sUser` always holds the raw value, and I decode at each place it is used. That includes the Sfera launch path, where `userSlit` now comes from the decoded value. Other reads of `sUser` probably still need a look for the same assumption. A test should check the status text for both a startup connect and a login through the dialog, and that the install script is skipped when the table already exists.